In the Riches with Daikoku slot view, the payline highlight during win presentation (both sparkle wins and normal payline wins) can show the wrong reels. It should highlight exactly the reels that won on that payline, as the spin result reports them, so players see which reels actually paid.

Right now both calls to DrawPayline receive `mask`, a local that the earlier bit walk over the result data modifies. By the time the draw happens, `mask` holds whatever is left after that walk, not the reel mask for the line being drawn. The comment above the sparkle call even says so: it receives whatever mask remains. So the highlight depends on loop side effects instead of on the spin result.

The per-line winning reel mask is probably stored at `plwIndex + 2` in the result arrays. For sparkle wins that means `SparklePLW`, and for normal paylines it means `PLW`. I'll read it straight from there and cast it to int, and leave the bit walk as it is, since it still feeds the totals. Sharing one read helper between the two paths isn't worth it, because they read from different arrays. I still need to check that `plwIndex` at both call sites points at the current line's record. A test should give a result with a known mask at that offset and assert that DrawPayline highlights exactly those reels in both the sparkle and normal paths.